When Number of Sites is left blank and the run uses Strict Limits, the distribution optimization is meant to try growing numbers of DCs and stop at the first count whose service level reaches the target. It does not do this reliably today, so the network it reports does not match the service target the user entered. With a 100-mile service radius and a 60 % target, the three-customer sample (two near Dallas, one near Chicago) should give a one-DC network built on Dallas DC. Planners rely on this stopping rule to get the smallest network that meets their service goal.

The routine in SiteList that scores the chosen network counts two kinds of breakage. It resets intViolations(0) and intViolations(1), then walks mNetCustomers and adds one to intViolations(1) for each customer whose distance r.Dist(c) exceeds a positive mSrvRadius. Its doc comment says the service-level search reads intViolations(1). Turning that count into a percentage also needs the number of customers, and the search probably takes it from dblCustomers(1, 0). Nothing in this routine sets that slot, so it may hold zero or a value left over from an earlier step. That would likely make the service level wrong, and the Strict Limits sweep would then stop at the wrong DC count or not stop at all.

My fix is to store mNetCustomers.Count in dblCustomers(1, 0) in the same place that intViolations(1) is reset and counted. That way the numerator and denominator come from the same set of customers on every call, and I update the doc comment to name both values. Another option would be to count the customers inside the search itself. I prefer not to, because the search would then need its own idea of which customers belong to the network, and that could drift away from mNetCustomers. I still need to confirm that nothing else writes dblCustomers(1, 0) in a way that should win over this value. I also need to check that a network with no customers cannot reach a division by zero.

For the test I reuse the existing fixture of three DCs and three customers (Plano, Irving, Evanston). I move those six stores into a shared StoreSites helper that returns the user. The current svc-info-only test calls the helper and then adds Oak Park itself, so that test keeps the same sites. The new test stores only those three customers. Plano and Irving are within 100 miles of Dallas and Evanston is not, so one DC serves 2 of 3 customers, about 67 %, which clears a 60 % target.

The new test sets txtSrvRadius to 100, txtTargetSvcLvl to 60, and blanks txtNumberSites. It answers yes to the prompt and clicks tsbDistributionOptimization. It then checks that txtTotals starts with "- Total -  1 DC" and that the single selected entry in lstSites is Dallas DC. Together these pin down that the sweep stops at the first count meeting the target, and that the count it keeps is the right network.